When a control is removed and nothing sits to its right, its parent shrinks by the wrong amount. The shrink comes out as the control's left offset, not the size it occupied. Dragging a control also leaks image handles on each left press. Both should behave correctly.

In the removal path, when no control sits to the right, the code sets minLength to control.Left. The comment says this too. But Left is where the control starts, not how much space it takes. So the parent shrinks by a distance that has nothing to do with the freed space. A control near the left edge barely shrinks it, and one far right shrinks it by too much. The amount to reclaim is the control's own Width, so I'm changing both the value and the comment. A test should remove the rightmost control at a nonzero Left and assert the parent shrinks by exactly its Width. I haven't read the branch that handles the case with something to the right, so I still need to check it uses an extent-based value too.

In the drag code, each left press builds m_dropCursor and m_noDropCursor from an image with CreateImageCursor, and that image is never freed. Since the cursors are built from it, the image is probably no longer needed after both calls. So I'll dispose it right after the second one, assuming CreateImageCursor copies the pixels rather than keeping a reference. That needs a look.